In AnimationIgnoreTimeHelper, the field that decides whether the unscaled-time animation is still advancing is called `flag`. That name says nothing about what it means, which makes the update and clip-setting logic hard to follow. It should have a name that says it tracks whether the animation is currently playing. Behaviour must stay exactly the same.

Right now a private bool `flag` starts true. The update path returns early when it is false. When a non-looping state finishes, the update path zeroes `_progressTime` and sets the field false. The clip-setting method sets it false and returns if `myAnim` is null. Otherwise that method looks up `_currState`, plays the clip, resets `_timeAtLastFrame` to `Time.realtimeSinceStartup`, and sets the field true again. In every one of these places the field means "the animation is being driven", so I am renaming it to `playing`.

The alternative would be to invert it into something like `stopped`. I'm not doing that because it would flip every condition, and inverted logic is where a rename can quietly change behaviour. Keeping the same polarity makes this a purely mechanical change across the declaration, the early return and the three assignments. The field is private, so no other code can reference it. The same cleanup probably fits other helpers with vague names like `flag` or `cnt`. A test should confirm that a non-looping clip still stops at the end, that a null clip leaves nothing playing, and that setting a new clip resumes playback.